SphericalLinear gives wrong results when the two quaternions have a negative dot product. Because q and -q are the same rotation, blending towards either one should follow the same shortest arc. Today the in-between results differ. When the inputs are nearly opposite, the blend also divides by a sine close to zero. The result should be a sign-independent, stable rotation.

Right now SphericalLinear takes omega from Math.Acos of the raw dot product. A negative cosOmega therefore gives an angle above a right angle. Afterwards only the start weight's sign is flipped, so the weights follow the long arc's angle and not the short one, and the in-between values are wrong. The near-identical guard only checks 1 - cosOmega. A dot product close to -1 falls through to the sine formula, where sinOmega is almost zero. The fix is to work with Math.Abs(cosOmega) in both the guard and the Acos. Omega then always measures the shortest arc, and the existing sign flip on invSinOmega stays as the hemisphere correction.

The nearly antipodal case needs its own handling. It is the same rotation with the opposite sign, so I hand it to Linear with end negated. Without that negation, Linear would average two opposite quaternions towards zero. Non-unit inputs can still push the value past 1 before Acos. Taking the absolute value does not change that, so the existing comment stays accurate. The test should check that blending towards z and towards -1 * z at t = 0.25 gives quaternions whose absolute dot product is 1. The endpoint asserts at t = 0 and t = 1 must keep passing.